The code that collects key-input mappings from each row's upper (input) side filters on the wrong mode. It casts the mode to an execution-mode enum and keeps only Xbox 360 output entries. As a result, ordinary key-input rows are skipped. It should pick up exactly the upper sides set to key input, the same way the rest of the form now does.

Right now this loop walks the configs, skips null ones and null uppers, and then keeps an entry only when `(ExecMode)cfg.Upper.Mode` equals `ExecMode.Xbox360Output`. After that it reads and trims `KeyText`. Casting the upper side's mode to an output-execution enum mixes two concepts: the upper side is the input capture, so asking whether it is "Xbox360Output" makes little sense. Elsewhere in the form, equivalent filters are being unified onto `KeyMode.KeyInput`, replacing `MappingMode.Normal`, `MappingMode.Key`, `UiMode.Normal` and `InputMode.KEYBOARD`. I'll compare `cfg.Upper.Mode != KeyMode.KeyInput` directly, with no cast, so the type system catches mismatches.

The `BrivaNix.Ui` using probably only existed to bring the old enum into scope, so I'll drop it. I still need to confirm nothing else in this file depends on it. Null and empty `KeyText` handling stays as it is. A test should check that a row whose upper mode is KeyInput with a key text is included, that rows in any other mode are excluded, and that null configs are still skipped.